The client filters out rows marked for deletion in several places, but each place compares UPDATE_CD against a different client-side constant for "delete": ClientConstant.UPDATE_CD_D, UPDATE_KBN.DELETE, CONST_UPDATE_CD_D and so on. Because the delete code is spelled several ways, nobody can be sure every filter agrees on what counts as deleted, and changing the code means hunting down every variant. I want all of these filters to use the one delete code that the shared common library defines. Which rows are dropped must stay exactly as it is today.

In this file, the method that builds the uchiwake view filters UchiwakeKeihiList and UchiwakeRomuList by UCHIWAKE_NO and KARI_UCHIWAKE_NO. It also drops rows whose UPDATE_CD equals ClientConstant.UPDATE_CD_D. The meisai builder does the same for KohiDetailList and IshikiDetailList, matching on MEISAI_NO and KARI_MEISAI_NO. A comment says that only these cost lists drop deleted rows, while details and notes keep them. I am not touching that split. Elsewhere the same "not deleted" test is written against ClientConstant.UPDATE_KBN.DELETE and ClientConstant.CONST_UPDATE_CD_D. So there are at least three client-side names for what is probably one value.

Rather than pick one of the client names and point the others at it, I am switching every filter to SYMETEC_COMMON_LIB.Constant.SystemConstant.UpdateProcessPattern.DELETE. The shared library is where the update process pattern is really defined, so the client stops keeping its own copies. The catch is that this only preserves behaviour if the library value is exactly the string the client constants held. I still need to check that. If it differs even in case or padding, deleted costs would start showing up in these lists. I also need to check that UPDATE_CD and the library constant have compatible types, so the != comparison still compiles and compares by value.

The same sweep touches the parent lookups in other model files, the integer conversion helper, and the OPT_CODE names. All of them must compile together, so the renamed constants have to exist under the new names. Once no references remain, the old client delete constants can probably go, but that needs a search first. A test should build these lists from data that mixes live rows with rows carrying the delete code, and check that only the live rows with matching number pairs come back.